Two dialogs that the trace and realtime-monitor features depend on do nothing yet: opening either one just throws. The first is the destination check that runs before a trace or logic access. It should compare the drive's destination code (H101) with the region the program is set to, and ask the user whether to continue when they differ. The second is Realtime monitor > Date and time. It should show the target drive's clock next to the PC's and let the user set the drive to the PC's time or to a chosen time.

Right now `Dialog_GModel`'s constructor and `CheckH101`, and `Dialog_InvDateTime`'s constructor, all throw `NotImplementedException`. Any path that builds either dialog fails. That covers the pre-trace destination check and the Date and time menu entry. The surrounding trace code is being filled in at the same time: `Dialog_OnlineOffline`, `Dialog_Settings` and the `RealTimeTraceForm` jobs. These two dialogs need to work alongside them.

For the destination check, I keep the dialog and the decision separate. The constructor only builds a fixed-size modal with a message label, OK and Cancel, with AcceptButton and CancelButton wired up. `CheckH101` reads H101 with `CommLine.ReadCode` on `CommLine.StationOf(ampNo)` and compares it with the `RegionCode` of `XloaderIni.Shared.RegionList[CurrentRegionIndex]`. It returns false if the read fails, if the destination is 0 (meaning none), or if it matches the region. Only on a real mismatch does it fill the label with the value, the region name and the region code, and return true. The caller then presumably shows the dialog and goes on only on OK.

Treating a failed read as "no mismatch" is a choice I want to be explicit about. The alternative is blocking or warning on every read error. That would stop a trace whenever the line hiccups, and the trace's own connection handling is probably the better place to report that.

For the date and time dialog, I could poll the drive on every timer tick, but that would load the communication line twice a second for a purely cosmetic display. Instead I read the clock once, either at open or when the user clicks Read. I keep the offset between the drive's clock and the PC's. A 500 ms timer then redraws both labels from `DateTime.Now` and `DateTime.Now + offset`. The displayed drive time stays live, and the line is only touched at open or on an explicit read or write.

The station is captured from `CommLine.CurrentStation` after `API.Loader_Com_StateReady()`, so the dialog stays on one drive even if the current station changes while it is open. Writes go through `CommLine.WriteClock` with either `DateTime.Now` or the picker's value. On failure I reuse the existing `WarnMsg_TargetInverterNotFound` warning through `Common.dispWarning`. Either way I read the clock again, so the labels reflect what the drive actually holds. When the drive does not answer, the offset is zeroed and the label says the drive does not answer instead of showing a made-up time. The timer is disposed on FormClosed so it cannot tick into a disposed form.

One button in each dialog carries the name "button_OK". In the date dialog that is the "Set PC time" button. I keep that name because other code probably finds the default button by it, though that still needs a look.

Tests should pin down the following for `CheckH101`: false when the read fails, false when H101 is 0, false when it equals the current region's code, and true with the message naming the value, region name and code when it differs. For the date dialog, tests should cover the offset arithmetic against a known drive clock, the "does not answer" text when the read fails, the warning followed by a re-read on a failed write, and the fact that ticks redraw the labels without touching the line.